The legacy-grid test I6 checks more than dragging, equipping and attaching. It pins the item-box count to a fixed eight and right-clicks a Tent expecting a placement-item use. Those checks tie it to details outside its topic. It should cover only drag, equip and attach in the legacy grid, and its name should say exactly that.

Today I6_DragEquipAttachAndUseInTheLegacyGrid opens the bag and checks that one UI_Item exists per database item and that cell (2,0) is taken while (5,2) is free. It also asserts exactly 8 UI_ItemBox objects. It then drags Reel 2000 around, attaches the reel, line and lure to Spin 210, and checks the socket images and the Show() summary. At the end it hooks onUsePlacementItem, right-clicks the Tent, and expects "Tent(Clone)". The count of 8 is a layout detail, not grid behaviour, so it breaks whenever the box count changes for unrelated reasons. Using a placement item is a separate behaviour from drag, equip and attach. The handler it adds to the shared event asset is also never removed, so it probably stays attached for later tests.

I'll drop the box-count assertion and the Tent use block, and rename the test to I6_DragEquipAndAttachInTheLegacyGrid. Placement use can get its own test if it needs coverage. What stays pinned is unchanged: the item count matches the database, dragging moves the reel between the named cells, and attaching fills every socket and shows the full rod line in Show().